Code that calls into the native terrain library uses `GridNative.GridTaskRunner` and `GridNative.GridOperations`. The two P/Invoke classes are still declared as `TerrainInterop.TerrainNativeMethods` and `TerrainNative2`, so those callers do not line up with them. Separately, the managed signature of `CreateSplitColorMapIntoRGBTask` does not follow the argument order the native export expects, so a split can read and write the wrong grids. Both need to match.

The static P/Invoke table lives in `TerrainInterop` as `TerrainNativeMethods`, and its sibling is `TerrainNative2`. I move both into a `GridNative` namespace and rename them to `GridTaskRunner` and `GridOperations`. The handle and task types (`GridHandle`, `TerrainTask`, `SubpartHandle`, `GridLayer`) stay where they are, so each file gains a `using TerrainInterop;`. I don't relocate those types as well, because that would widen the change. The `DllImport` attributes and entry points stay as they are, so native resolution is unaffected. Every reference to the old class names elsewhere still needs a look. So does the summary comment on `GridOperations`, which still tells readers to add `using TerrainInterop`.

The real bug is in `CreateSplitColorMapIntoRGBTask`. Arguments are passed purely by position. The native export probably takes red, green and blue first and the source map last, but the declaration puts `input` first. Every grid parameter is a `GridHandle`, so the compiler can't catch a misordered call. I reorder the declaration to red, green, blue, input, subpart, and then every call site must be updated by hand. I should confirm that order against the native header rather than assume it. A test should split a color map with distinct per-channel values and check that each channel lands in its own grid and that the source is left untouched.